When a contact is picked in the contact lookup, whatever reads the lookup's picked value gets only a bare integer key. An applicant that takes the picked contact then lacks the contact's name. The lookup should hand over the picked contact, loaded with its details, while showing no pick in the same way as today. A path bound to a contact key must still receive just the key.

Today the public PrimaryKey on this lookup reads the parent's bound path through Binding.TryGet on Parent.CompList with Bind. It casts the value to an int and returns 1 when nothing usable is picked. OnValidate uses that same int to decide whether a required contact is missing. Whatever takes the pick therefore gets a number and nothing else, and the applicant has no name to use.

I'll move the integer logic into a private ContactKey, which OnValidate keeps using, so the required check behaves as before. PrimaryKey then becomes an object. It stays 1 for no pick. For a real key it builds an IContact through ServerApplication.NewComponent with CurrentUser, sets its ContactKey and calls LoadByKey. Each read of PrimaryKey therefore loads the contact again.

Callers now get either an int or a component, so anything that compares PrimaryKey numerically here needs a look. The binding setter must turn an IComponent into its Key when the target property's type doesn't accept the component; otherwise writing a contact into an int ContactKey fails.

Tests should pin four things: PrimaryKey gives 1 with no pick, it gives a loaded contact for a real key, a required check with no pick still errors, and writing the contact into an int path stores the key.